Under Mono, the PAD drawing placed into the exported Excel report comes out as a blank white picture: the labels and their boxes are missing. The report's PAD picture should show the labels as the on-screen panel does, so users get a usable drawing. A test should guard this.

The test for the Excel export loads the saved HSSFWorkbook and only counts the pictures: two, the dimension drawing and the PAD drawing. That count passes even when the PAD image is nothing but white background. Under Mono, DrawToBitmap on the panel paints neither its child controls nor a label's border, so the report image has no labels. The app-side fix draws each child at its bounds onto the bitmap and boxes each Label. That needs its own regression check here, because counting pictures can never catch it.

Rather than compare against a reference image, which would be brittle across fonts and platforms, I decode the second picture's bytes through HSSFPictureData into a System.Drawing Bitmap. I then assert that at least one pixel has brightness below 0.5. A blank white render has no such pixel, while label text and black borders do. This needs a using for System.Drawing. The picture order, index 1 for PAD, follows the comment about the dimension drawing coming first, though that order probably deserves a check. The form-level test gets the same dark-pixel check on picBoxCodePAD.